Once a room's equipment is reset (when cleanup is off, or the equipment is not the clean type), it refuses every item after that. Food or water of the correct type is rejected, so the player cannot refill it. A cleared slot should accept matching items again. Callers that are not dropping an item should also be able to store items in equipment without passing the dropped flag.

OnItem rejects an item when its type does not match or when the slot already holds a variation other than none. The reset branch sets charge to 0 and sets data.item to ItemVariation.empty, except for clean-type equipment during cleanup, which gets clean_std with charge 1f. Because empty is not none, every cleared slot counts as occupied and rejects items. The doc comment claims empty still accepts items, which does not fit that rejection rule. I could make OnItem also accept empty, but then "nothing stored" would have two sentinel values that every check must handle. Storing none on reset keeps one meaning. I will rewrite the comment to say a cleared slot holds none.

Other code that compares against ItemVariation.empty, or saved data that already holds empty, still needs a look. The clean-type cleanup path (clean_std, charge 1f, animator "full" true) stays the same. I am also defaulting _dropped to false in SetItem, in line with the defaults being added to the AnimalData methods, so plain calls can leave it out. A test should reset a non-clean piece of equipment and then check that OnItem accepts a matching item. It should also check that a clean-type reset with cleanup still holds clean_std.